The values returned by the column header menu have names that don't say what the user picked. "Clear" means the menu was dismissed, "Multiple" means the user asked for the sort-order dialog, and "Remove" means reset sorting. Callers are easy to misread. The options should be named for what they mean, and this grid's header handling should keep working the same way.

When the job monitor header is clicked, the code shows the select-columns menu with every option except Sorting. It treats a result other than ColumnMenuOption.Clear as "something was chosen". If the result is Multiple, it opens the sort-order dialog with the applicable sort columns. On OK it stores Dialogs.SelSortOrder in _SortOrder and puts only the enabled columns into _Criteria.SortOrder. The logic is fine. The problem is the names: Clear is really "nothing selected" and Multiple is really "edit sort order". The enum is being reworked so its members say this, and Default goes away in favour of All, so the old names here will stop compiling.

I'm mapping Clear to None and Multiple to SortOrder in this handler and leaving the flow alone. I'm not adding a translation layer, because every caller has to move to the new names anyway. That includes the deployments form and the executions grid, which switches on the reset-sort value. It still needs a look whether the sort-order result can come back when Sorting is masked out of the menu here. A test should check three things. Dismissing the menu changes nothing. Choosing sort order opens the dialog, and on OK only the enabled columns reach the criteria. Cancelling the dialog leaves _SortOrder unchanged.